When a recorded walk's map is downloaded from Spot, the waypoint and edge snapshots can come back corrupted or partly empty. Spot streams each snapshot in several chunks, and a chunk boundary can fall in the middle of a protobuf field. The current download handles each chunk as if it could be read on its own, so large snapshots are mangled. The waypoint and edge snapshots saved with a recorded walk should match, byte for byte, what Spot holds. Localization and later playback depend on that map.

Today the waypoint and edge download methods create an empty WaypointSnapshot or EdgeSnapshot. Then, for every streamed response that has a Chunk, they call MergeFrom on that chunk's Data. The comment beside the waypoint version assumes that merging chunk by chunk in arrival order is the same as parsing the whole stream. It is not. Each MergeFrom call parses its bytes as a complete message. If a chunk ends partway through a length-delimited field, such as an image or point cloud inside the snapshot, that call either throws or reads truncated garbage. The next chunk then starts in mid-field and is misread as well. Small snapshots that fit in one chunk work, which is probably why this went unnoticed.

The fix is to buffer the stream. I'll write each chunk's Data into a MemoryStream in arrival order. Once ForEachAsync finishes, I'll call MergeFrom once on the joined bytes. I'm keeping the same shape for both methods: the null-chunk skip, the logging, and the rule that an empty serialization returns null. Parsing once per stream is simpler than trying to handle partial reads across chunk boundaries. A snapshot is needed whole anyway, so holding it in memory costs nothing new. If no chunk carries data, the buffer stays empty, MergeFrom on zero bytes leaves a default message, and the method still returns null as before.

A test should drive a recorded walk against the simulated robot, with snapshots sent in several chunks. For every waypoint, it should check that the file saved in the project folder equals the simulator's snapshot bytes exactly. The simulator probably needs to split its snapshots into chunks for that test to mean anything.